The notification queue check in MessageNotifications is named CheckCueContainsMessage, and its loop variable is currMessagObj. Both are misspelled. The names and the debug log text should spell "queue" and "message" correctly so the code reads clearly and the logs can be searched. The de-duplication behaviour must not change.

The private helper walks _notificationQueue and returns true when a queued MessageObj has the same sender.displayName as the incoming one. The caller only adds the message to the queue when that check is false. So the result is one queued pop-up per display name. The method name says "Cue" instead of "Queue", and the loop variable currMessagObj drops a letter. The Debug.Log string repeats both misspellings, so anyone searching the logs for "Queue" misses it. Related spelling fixes to _rectTransform and itemDescription are going in alongside this.

I'll rename the method to CheckQueueContainsMessage and the loop variable to queuedMessageObj, which also says where the object comes from. I'll update the log text to match. The method is private, so the call site in the same class is probably the only caller, but it's worth a quick project-wide search for the old name, including string-based lookups. Since the comparison logic stays the same, the existing behaviour is what a test should pin down: a second message from the same display name is not queued, and a different name is.